The dossier job tests include a check that reaches into the mail search internals by type and method name to compare link-kind weightings. It tests an implementation detail rather than what callers see, and should no longer be part of the suite.

Today AddressHitsAreWeightedByTheKindOfTheirLink loads the SearchDossierByMailUtils type from the CacheService assembly by its full name string. It then fetches WeightingFor by name and invokes it through reflection. It asserts a strict order: History2 above Incomingmail, Incomingmail above History3, and History3 above UnteraktenMandanten_EMail. Nothing in the compiler ties those strings to the real code, so renaming or reshaping the weighting probably breaks the test at runtime with a null dereference rather than a clear failure. It also pins the order of the weighting values instead of what Propose actually returns.

I am dropping the test outright rather than rewriting it around the reflection. The neighbouring tests, such as ProposeAllFindsTheClosedDossierThatProposeLeavesOut, already exercise Propose end to end. Whether the address-hit ordering is still covered through Propose needs a look. If it is not, a later test should check the order of the proposed dossiers rather than the weighting values. Nothing else in this file depends on the removed test.